Creating a player style by type currently scans the whole assembly with reflection the first time it runs. It also builds a throwaway instance of every style subclass just to read its type. This is slow, and it is fragile on platforms that strip or restrict reflection, such as AOT or IL2CPP builds, where unreferenced subclasses can vanish. Style creation should map each style type to its concrete class directly and predictably, with no reflection, and still fall back to the base style for types that have no subclass.

Right now PlayerStyle.Create fills a static dictionary lazily. On the first call it walks typeof(PlayerStyle).Assembly.GetTypes(). For each concrete subclass with a parameterless constructor it calls Activator.CreateInstance and reads the sample's StyleType to key the map. Later calls look up the requested type and create the class with Activator again, or fall back to new PlayerStyle(). Every subclass's constructor therefore runs once just to learn its type, which may have side effects. Under stripping, a subclass that is only reached through reflection may not exist at runtime, and that style would quietly become the base class.

I'm replacing this with an explicit switch on styleType. World, Interaction, Amusement, BigMamaNpc, BigMamaPlayer and CeremonyOut each construct their subclass directly: PlayerWorldStyle, PlayerInteractionStyle, and so on. The default case constructs PlayerStyle. I could add [Preserve] attributes or a link.xml and keep the scan, but that leaves the sampling instantiation and the startup cost in place. Direct construction also makes the compiler keep each subclass. The catch is that a new subclass must now be added to the switch by hand. Otherwise it silently gets the base style, so I'll update the summary comment to say that. Create still sets m_StyleType after construction, as it does today, so the stored type matches the request either way. The System, System.Collections.Generic and System.Reflection usings become unused, so they go.

I still need to check that every existing subclass is in the switch and that each one's StyleType matches its case, since the old code keyed on the sample's reported type. A test should pin down that each listed enum value yields an instance of the expected class with the right StyleType. Any other value should give an instance whose concrete type is exactly PlayerStyle.